On uEye XS and XC cameras (UI122x, UI149x), which have only one saturation value shared by U and V, the saturation getters fill only U and leave V at 0. Callers should get the shared value in both U and V for the current value, the range and the default.

On the single-saturation boards, the current-value getter reads only into s32ValueU through the pinned pointer, and the comment says s32ValueV stays 0. The range getter calls GetRange(out rangeU) and never sets rangeV. The default getter calls GetDefault(out s32DefValueU) and never sets s32DefValueV. The camera really has one value that drives both channels, so a V of 0 is wrong. A caller that shows or restores V would treat it as zero saturation. The fix is to copy U into V after each read on that branch.

A second hardware call for V is the wrong fix, because these boards expose no V. I do the copy after the fixed block, so it runs once the pointer write is done. It should hold even when nRet or ret signals failure, which mirrors whatever U holds. The code does not show what rangeV held before the copy, so that still needs a check. I also rewrite the outdated comments. Tests on an XS/XC-flagged handle should assert that V equals U for the value, the range and the default. On other boards V should still come from its own read.